The Snapdragon tests build their CPU diagnostic arguments by hand: a full CpuDiagnosticArguments initializer with GSClone as consumer and nested SubTestInfo and SubTestParameter objects. The Intel run tests already have a short private way to say "a GSClone run of this type with these subtests", but the Snapdragon tests cannot use it. Both test classes should state their arguments the same compact way, so the tests stay readable and the GSClone default is defined in one place.

Today IntelRunTests has two private static helpers, Arguments and SubTest. Arguments builds a CpuDiagnosticArguments with DiagConsumer set to GSClone and the subtests as a list. SubTest turns a key and (Name, Value) tuples into a SubTestInfo with SubTestParameter entries. The Snapdragon tests in this file use neither. FunctionalRun_RunsTheFiveNativeTestsAndPasses writes the initializer inline. StressRun_WithASubTestParameter_RunsOnlyThatTestWithIt builds a nested SubTests list for "idiag.cpu.stress.test.Qcom_Load_Test" with QcomLoadTestRuntime = "3". That is the duplication. I could copy the private helpers into this class, but then the GSClone default would live in two places.

I'm moving both helpers onto TestHost, the shared static host that already holds IntelMachine, SnapdragonMachine and Run. Both classes then call TestHost.Arguments and TestHost.SubTest. TestHost needs System.Linq plus the Sdk.Metadata and Sdk.Metadata.Configuration usings. This file and IntelRunTests can then drop those two usings, though I should check nothing else in either file still needs them. One behavioural detail: in the functional test, the old inline initializer never set SubTests, while the helper sets it to an empty list. I'll check that the plug-in treats an empty SubTests list the same as an unset one, probably as "run everything". The existing tests should pin that down: the functional run still runs the five native tests and passes, and the stress run still runs only Qcom_Load_Test with its runtime parameter.